The company-name field in the store header record of the generated fiscal file is not fixed-width. When the razão social is shorter than 50 characters, the record comes out short, and later fields and line lengths go out of alignment. Fiscal validators reject records that do not match the positional layout. The name should always fill its full 50-character slot, padded with trailing spaces, in both branches of the header.

In both branches of the header-building code, the other store fields are padded to 14 characters. CnpjCpf is left-padded, and the state and municipal registrations are right-padded in one branch and left-padded in the other. The company name is handled differently. It is cut to 50 with Left(50), trimmed, upper-cased and run through RemoveSpecialChars(), but it is never padded. So a short razão social gives a record shorter than the layout expects. Trimming can also shorten a full 50-character name, and so can stripping special characters, so truncating alone never guarantees the width.

My fix is to add PadRight(50) as the last step of the chain. Padding must come after trimming and character removal, because padding earlier would be undone by TrimEnd, and lost characters would shorten the field again. Right-padding with spaces matches how the state and municipal registrations are handled in the first branch, though the other branch left-pads them. Since Left(50) runs first, the result is exactly 50 characters and never longer. A test should build the header with a short name, a name with special characters, and a name over 50 characters, and check that the name field is exactly 50 characters in each case and in both branches. I also want to check whether other records in this generator leave text fields unpadded in the same way.